The code that breaks an item builds its confirmation message from two locals, msg2 and msg3. The names say nothing about what each holds. It is easy to mix up which text fills which slot of the "ui.message.broken_received" format. Rename them so the code reads clearly. Player-visible behaviour must not change.

When the active item is broken, this handler first builds a string for the broken item. That string is the name plus " x" and the selected amount, unless the item is stored separately. It is built before ItemTools.BreakItem runs, because the quantity may change afterwards. The handler then collects the received items into a second string, one item per line, each with its own quantity suffix where one applies. Both strings go into string.Format with the localized "ui.message.broken_received" template. The locals are called msg2 and msg3, so a reader has to trace their origins to see which argument is which. This matches the wider cleanup of bare numbers and opaque names in other files.

I'm renaming them brokenText and receivedText and keeping their order in the Format call, so the template's {0} and {1} still get the same values. I am not restructuring the message or the loop, since the goal is only readability. The existing comments already explain why the broken text comes first. There is nothing new to test beyond checking that the message text is unchanged for both stackable and separately stored items.